The lookup queries in the TraCuu class swallow every error. When a query fails, for example because a date string is in the wrong format, the method returns an empty table and leaves no trace, so users see "no results" and support has nothing to go on. A failed lookup should still give back an empty table, so screens keep working, but each failure should leave a log entry under the TraCuu class's logger.

Each query method in TraCuu, GetLuotKham among them, fills a DataTable inside a try block. Each has a catch (Exception) that drops the exception and returns dt. That dt is the empty or partly filled table, and the finally block still runs. The dates, month and input go to the procedure as raw strings, so format errors are an expected way to fail, and today they vanish. Other BO classes already log through log4net with log.Error(ex.Message). So I'll give TraCuu the same static readonly ILog, built with LogManager.GetLogger(MethodBase.GetCurrentMethod().DeclaringType). I'll name the exception in every catch and log its message before the existing return dt.

I could rethrow here, as I'm doing in the XML export and InsertDuTruCT. But callers of these lookups probably depend on always getting a table, so changing their contract is out of scope. Logging only the message loses the stack trace. That matches the rest of the code base, and I'll leave it that way. Every catch in the class needs the same treatment, not just the first one. A test should configure a MemoryAppender on the repository for TraCuu's assembly. It should then call GetLuotKham with "not a date" in a date argument. It should assert that the returned table has no rows and that an event was logged under TraCuu's full type name.